The save/generation code does not match the enum members the data classes actually use. Two spots are affected. Automatic step resolution for a prelayer is keyed to the wrong resolution mode. Subfilter strength handling tests a mode name that does not fit the subfilter modes. The code should follow the declared enums so that automatic areas get their step chosen and strength subfilters are recognized.

When showTerrains is on, the prelayer setup calls select_automatic_step_resolution only when prearea.resolution_mode equals resolution_mode_enum.Unchangeable. That is backwards. area_class defaults resolution_mode to resolution_mode_enum.Automatic, and set_resolution_mode_text treats Automatic as its own case. The terrain loop elsewhere now checks Automatic before picking a step too. With the current test, a default prelayer would never get an automatic step, so I compare against Automatic instead. set_area_resolution and the area_old/step_old bookkeeping that follow stay as they are.

In the subfilter pass, the code compares against subfilter_mode_enum.Set_Strength. subfilter_class defaults mode to subfilter_mode_enum.strength, and its description names strength, smooth and lerp. The subfilter evaluation elsewhere now branches on strength. I switch both checks to strength: the one that sets sub_strength_set, and the one that allocates last_value_x under store_last_values. That way only non-strength (smooth or lerp) subfilters reserve last-value storage. Other Unchangeable or Set_Strength references probably exist and still need a look. A test should pin down two things: a default Automatic prearea reaches select_automatic_step_resolution, and a strength subfilter sets sub_strength_set without allocating last values.